The locked accessors in the WelviTix survey/page classes use generic local names such as num, num1 and flag. These make the code hard to read and review. The locals should get names that describe what they hold, and behaviour, locking and return values must stay exactly as they are.

The Id getter takes a lock: the survey's surveyLock when a survey is attached, otherwise pageTemplateLock. Under that lock it reads resource.Id into num1. If that value is -1 it falls back to resource.CaseId, and it stores the result in num before returning it. IsLoaded copies isLoaded into flag under the same kind of lock. Nothing here is wrong functionally. The locals are just opaque, so a reader has to trace them to see that num is the returned id and num1 is the raw resource id. I'll rename them to id, resourceId and loaded.

I could fold the branches or return straight from inside the lock, which is what the sibling file is doing with its ret temporaries. I'm keeping this file's structure on purpose, though. The GC.KeepAlive(this) calls sit inside the lock in both branches, and the comment in the -1 branch documents the placement of that branch's call, so they stay untouched. The -1 to CaseId fallback must also stay as it is. A test should pin that fallback and check that IsLoaded still reports isLoaded.